The rotating scroll messages on the main menu stop updating when the other server timers are running. If the zone's login sets a mail (IMS) refresh that is shorter than the scroll-message refresh, the scroll pull falls behind or never fires. The scroll timer should keep its configured pace no matter how often other replies arrive. Otherwise players miss announcements such as boss or rank news.

Every server answer sets the game's clock to the server's time. That time keeps running, but the periodic timers probably don't survive this cleanly. I think the scroll-message timer measures its next pull from a value the clock update overwrites, or it re-arms whenever the clock is set. With mail answers arriving every `refreshIMSIntervalSecond`, a longer `refreshScrollMsgIntervalSecond` would keep getting pushed back and the next `PullScrollMsgReq` would slip. The current test can't catch this. It uses a 1 s scroll interval against 300 s for IMS, so no mail answer ever lands between two scroll pulls. I'll make each timer track its own elapsed time, so that setting the clock from a reply keeps existing deadlines relative to the new time instead of resetting them. I won't simply ignore the server time: other code probably relies on it, so it still needs a look where the clock is consumed.

For the test, I'll flip the intervals so that IMS (5 s) is shorter than scroll (12 s). Mail answers then interleave with scroll pulls. I'll require the second `PullScrollMsgReq` within a tighter budget of 2500 instead of 4000. The existing checks stay. The errored first answer (code 5, "busy") must never be shown, the good list must appear as "[System]Boss at 20:00", and `ScrollMsgData` must hold exactly two entries.